The config-editor document model is hard to read because many locals and parameters have cryptic one- or two-letter names: pd, dp, pn, ev, tmp, ms, fs2, f, c, and a loop variable p that is reused for an XML child node right after p meant a port. Reviewers have to trace each one back to see what it holds. I want these names to say what they contain. Behaviour must stay exactly the same: same fields written, same defaults, same .lab archive layout, same driver-path resolution. This tidy-up belongs with similar renaming elsewhere in the config-editor and gateway code.

This document class loads and saves lab configs and normalizes fields along the way. It fills in Port "23" for YouRenPort ports and rewrites a PyDriver path when ExtractedDriverPath shows it points into the packed "drivers/" folder. It also merges controls and fields from XML, writes a temporary zip beside the .lab, adds up what DriverMetadata.TryApplyFromFile reports, resolves driver paths against System's DriverPath field, and lists devices whose PrimaryPortName matches no port. The logic is sound. The trouble is the naming. Locals like pd, dp, pn and ev say nothing. ms is the name of a zip entry stream, not a MemoryStream. The tuple from TryApplyFromFile is unpacked into f and c. In the control-merge loop p is an XML element, while earlier in the file p is a port.

The fix is purely local renaming, one name per scope. The PyDriver value becomes pyDriver, both at the call site and as the parameter of ExtractedDriverPath. That method is public static, but a parameter rename only breaks callers that use named arguments, so I should grep for "pd:" to be sure. The DriverPath value becomes driverDir, because it is a directory that gets combined with the raw name. The port name becomes portName, and the existing field value in the merge becomes existingValue. The XML child element becomes fieldEl, so it no longer looks like a port. The tuple parts become fieldsAdded and controlsAdded, to match LastDriverImportFields and LastDriverImportControls. The Port out-variable becomes portNumber.

In the save path, tmp becomes tempPath. Both entry streams become entryStream, and fs2 becomes driverFile. Reusing entryStream is fine because the two using blocks are sibling scopes: the first block closes before the foreach opens. The outer fs stays as it is, since it only has to be distinct from the inner stream name. I have to make sure no new name shadows something in an enclosing scope. C# rejects a local that reuses an outer local's name, so the compiler catches collisions. I'll still check that portName, driverDir and existingValue don't already exist in those methods, and that fieldEl doesn't clash with anything around the child loop.

I considered going further, for example extracting helpers or swapping the Port "23" literal for a named constant. The companion view-model change does swap "无" for NoneSentinel. Here, though, I want zero behavioural risk and an easy review, so only names change. String literals, conditions, ordering and the tempPath-then-ReplaceFileWithRetry sequence all stay untouched. Other files in the same sweep get the same treatment: gateway helper locals, scan-cache merge variables, and fully qualified generic types shortened where the using directives already cover them.

On edge cases, the renamed out-variables are still used only after a successful TryGetValue, guarded by IsNullOrWhiteSpace or IsUnsetOrNoneSentinel as before. ExtractedDriverPath still returns null for anything not starting with "drivers/" after backslashes become slashes. Because the shape of every expression is unchanged, there are no new null or ordering concerns.

For tests, the existing round-trip coverage should pass unchanged, and that is the real check. Saving a lab that packs a driver and reopening it should give the config entry, the drivers entry, and a PyDriver rewritten to the extracted local path. A YouRenPort with a blank Port should still load as "23". Merging driver XML should skip known fields that already hold a value and add only missing controls. The driver-import counters should total what TryApplyFromFile returns across devices.